The decryption and decompression routine in the data-connection layer builds its result through throwaway locals. A `decompressed` variable and an `errorString` variable are each assigned once and then returned on the very next line, and the same pattern repeats in every catch block. This adds noise without carrying any meaning. I want these methods tidied so each branch returns its value directly, in line with the similar cleanup happening across the other data-connection files. Behaviour, return values and error messages must stay exactly the same.

The method first tries one decryption path. If the result is not `ProgramConstants.UNABLE_TO_DECRYPT`, it runs `StringCompressor.DecompressGZip` and returns `(true, decompressed)`. Otherwise it tries `StringCipher.DecryptSharingData2024` with a key built from the congregation ID, `SC_CODE` and `TransferKey`, and on success decompresses with `StringCompressor.Decompress`. The catch blocks for `CryptographicException`, `FormatException` and the general `Exception` each format an `errorString` from `DataCouldNotBeDecrypted`, the exception type and `ex.ToString()`, then return it with `false`. Every one of these locals is read once, right after it is set, and never used again.

Because of that, I can fold each expression straight into the tuple return without changing anything. Evaluation order stays the same. Decompression can still throw, and that exception still lands in the same catch handlers, because the call stays inside the try. I keep the interpolated error string text exactly as it is, including `ex.GetType()?.ToString()`, so the messages are identical. I am not merging the three catch blocks even though their bodies are the same. That would be a separate decision about structure, and this pass is only about removing redundant temporaries, matching the sibling files where `decompressedData`, `data`, `firestoreDb` and the anonymous `aws_SheetHistoryData` objects are being inlined the same way.

Nothing else depends on these locals, so no callers need to change. A test should check three things. A valid GZip payload still returns `(true, original)`. A payload that only decrypts by the 2024 path still decompresses through `Decompress`. Malformed input still returns `false` with a message that starts with `DataCouldNotBeDecrypted` and includes the exception type.